When a game screen pops a short warning, for example when a boat can't be unlocked, the whole message dialog appears: the content box and its buttons show alongside the warning strip. When the warning times out, only the strip goes away and the empty dialog stays on screen. A warning on its own should show just its strip, and then vanish completely. An open dialog must keep working as before.

Right now `ShowWarningMessage` turns on the dialog's whole gameObject to make the warning visible. That also shows everything else in it: `contentText`, the OK, cancel and more-games buttons. `HideWarningMessage` only turns off `warningPanel`. So a warning with no dialog open leaves a dead modal behind, and the modal looks stale while the warning is up. The fix is to put the modal part in its own child object, a `box` field. The warning sets that box's visibility from `inShowing`, so an open dialog keeps its box and a bare warning shows none. When the warning hides, the gameObject goes back to whatever `inShowing` says. `CurrentDialogShowDialog` has to switch the box on explicitly, because an earlier warning may have left it off. I prefer this to toggling the text and each button one by one: one flag covers the whole modal.

The "Prefab/MessageDialog" view probably needs a look so its content and buttons sit under a single child that can be wired to `box`. A test should trigger a warning with no dialog open and check that the box is inactive. After a little more than `warningMessageDuration` (2 seconds by default), it should check that the dialog object itself is inactive. That assumes the hide is scheduled after that duration, which I still need to confirm. A warning raised while a real dialog is open should leave both the box and the dialog visible after it hides.